The recursive hit/miss test between two ball trees sometimes reports a miss when there is an overlap. It seems to happen when the only overlapping ball is an internal node's own ball against a child on the other tree. Every real overlap should be reported as a hit.

In hitMiss, every node has its own ball as well as up to two children (la/ha for nodea, lb/hb for nodeb). The recursion only steps into child pairings. Where a child is 0, the parent node takes its place in the pair. So when both trees have children, the pairs are la or ha against lb or hb. The parent's own ball is then never checked against the other side's children, and neither are the children checked against the other parent. The node-versus-node case is probably handled earlier in the function, which is not the same pairing. The result is a false miss when the only contact is between an internal ball and the other tree's subtree.

I'll keep the child-pair recursion and add four guarded calls: nodea against lb and hb, and la and ha against nodeb. Each call returns true at once on a hit. Some of these pairs repeat work already done when a child was 0 and the parent stood in for it. That overlap is extra cost, not wrong results. A test should build two small trees where an overlap exists only between one tree's internal ball and a child of the other, and check that the result is a hit.